The new filter tests need the same fixture the signature tests already build: four drawn shapes, each with a greyer, slightly noisy copy, their signatures written to a library file, and a file listing which original pairs with which copy. Today that setup is private to the signature test class. It also depends on that class's temporary folder and text box, so the filter tests cannot use it and would have to copy the drawing and file-writing code. The wanted outcome is one shared fixture that any test class can build in its own folder, while the signature tests keep working unchanged.

Today the signature test class has a private static Draw and an instance Save that writes into the class's own dir. Its Engine method does everything at once. It creates an ImageSignatureFilter on rtb and writes a sigs.txt header, then adds the signatures of originals o0..o3 and changed copies c0..c3 to the library. It backs the library up to sigs.txt, writes pairs.txt with the four pairs, and then trains MatchingEngineTraining80 and the rest of the engine. The NeuralFilter test needs exactly that library and pair file, plus the ability to draw shapes for the Bitmap overload of findMatch11. It cannot get them, because Save and the signature part of Engine are tied to instance state.

I will split Engine in two. The first half becomes an internal static method, Signatures(dir, rtb), that only writes the shape images, sigs.txt and pairs.txt. Engine calls it first and then does the sorting and training as before. To make that work, Save gets an internal static overload that takes the directory. The old instance Save stays as a one-line forwarder, so the other call sites in the class do not change. Draw becomes internal static. I prefer this to moving the fixture into a separate helper class. It keeps the images and the comments describing them in one place, and the FilterTests class can simply call SignatureTests.Signatures and SignatureTests.Draw.

The helper still asserts as it goes: load, addSignature and backup. A failure inside it will show up as a failure in whichever test called it, which is acceptable. Each test class passes its own temp directory, so files do not collide between classes. The existing signature tests must behave exactly as before. The NeuralFilter test should pin down that training from these files succeeds, that o2.png matches c2.png, and that shapes 0 and 3 drawn on white do not match.